When sending a reminder's e-mail fails (for example because the mail server cannot be reached), the reminder is never marked as e-mailed and nothing already delivered in that pass is written to the reminder file. Each later check therefore tries the same broken send again, and sounds or pop-ups that did go out can repeat after a restart. An alert should be recorded as sent once it has been attempted, even if it fails, so it is not tried again. Flags set before the failure should also be kept in the reminder file.

Today deliverReminders walks every reminder that is due. A reminder is due when it is all-day and its date is today or earlier, or when it is timed and its time is at or before now. For each alert that is switched on and not yet flagged (audio, visual, e-mail), it does the work first and only then sets RemI.alerted and the delivered flag. saveReminders runs once, after the loop. If SmtpMail.Send throws, the e-mail flag for that reminder is never set and the method exits before saving. So the next call tries the same e-mail again and fails again. Any audio or visual flags set earlier in that call stay in memory only, so a reopened file would replay them.

I set each flag, and delivered, before the alert goes out. I also put the loop in a Try with a Finally that saves when delivered is true. One fix the code suggests is to keep the order and just move the save into a Finally, but the failing alert would still be unflagged and retried on every pass. Another is to catch and swallow the exception. I would rather let it propagate so the caller still sees that mail went wrong. Flag first, save in Finally, rethrow unchanged: a failed alert counts as sent, is persisted, and the error is not hidden.

There are edge cases I accept. If the send loop fails partway through EMI.selEmails, some addresses get the mail and the rest never do, because the whole e-mail alert is flagged. Reminders later in the loop are not reached in the failing call. Since the failed alert is now flagged and saved, they should be reached on the next call instead of being blocked forever. The exception still leaves the method, so whatever calls it probably needs a look to check that one throw does not stop later checks. The audio and visual branches get the same flag-first order so all three behave alike.

A test should set up one due reminder with e-mail switched on, one ticked address and a server of localhost, so the send fails. It should assert that the first deliverReminders throws and that a second call does not, which shows the e-mail is not tried again. Then it should reopen the reminder file and assert that alerted(2, 1) is True, which proves the flag was saved despite the exception.